Clicking the Help button on the main window should open the TouchBIOS help file that ships with the app. Right now nothing checks that this works, and a user could instead get a "Cannot find the specified file" message. The help file must exist and be a valid CHM.

The Help button is picbx_cirbtn2, and its MouseClick handler on Form1 is what opens help. I want a UI test that drives it the same way the other tests do: start the form with Ui.Start, invoke the handler through Ui.Call with a left-click MouseEventArgs, and then look at Ui.Messages. A "Cannot find the specified file" message would mean the path is wrong or the file did not ship. Under Mono, Process.Start hands the document to no viewer, so the test can't insist that no message appears at all. It can only rule out that specific one.

A missing-message check alone could pass for the wrong reason, so the test also opens Lang/ENG/TouchBIOS.chm relative to the working directory. It reads the first four bytes and asserts they are "ITSF", the CHM signature. That confirms a real help file is deployed next to the test binaries. It probably also means the project needs to copy that file to the output folder. The test closes the form at the end.